Goldfish taken from the pool and goldfish that lose a race for food behave wrongly. A reused baby goldfish can keep the larger collider from its earlier life. A goldfish whose pellet another fish ate can sit still instead of swimming on. A dead goldfish may keep wandering or dropping coins. Each enable should start the fish clean, a lost pellet should send it back to wandering, and death should stop all of its behaviour.

OnEnable resets growthLevel to 0 but leaves the SphereCollider radius alone, and growth only writes the radius for the new level. A pooled fish that reached king size therefore comes back as a baby with a king-sized collider. I'll set the radius from colliderSize[0] in OnEnable, where the other per-life fields are reset, and update the summary so it says index 0 is applied too. The food search sets findFood when it finds a pellet, and only eatFood clears it. If another fish eats the pellet first, the else branch just calls nextMove(goTo). wander stops picking new spots while findFood is set, so the fish probably reaches its last spot and stays there. Clearing findFood in that else branch lets wander take over again. The piranha and shark scripts get the same fix.

On death, StopCoroutine(wander()) and StopCoroutine(coinDrop()) each build a new enumerator, so they stop nothing that is running. StopAllCoroutines is the simple, reliable fix, and it also stops a duplicate running when the fish is enabled again. Tests should cover three cases: two goldfish race for one pellet, and the one that misses still changes position a few seconds later. A reused goldfish starts with radius 0.4. A dead fish drops no more coins.